The undercuts tool view model no longer compiles against the current shared library code. Its constructor calls to register the angle and retention parameters and to derive the preferred view from the reference break, and some unqualified names in the file probably no longer resolve. The view model should build again and behave as before, with both parameters still registered as shown in the UI.

The constructor passes the boolean arguments by name: `shownInUI: true` to `RegisterParameter` for `_angleParameter` and `_retentionParameter`, and `backwardPass: false` to `DerivePreferredViewFromReference`. Named arguments tie the call to the parameter names of the callee. The likely cause is that those names changed in the shared base code, so the calls stop compiling even though the meaning is the same. I still need to check the current signatures to confirm it. Other view models need similar fixes for renamed parameters and for ambiguous names such as `Extensions`, so this fits a wider API shift.

Passing the booleans by position matches any parameter name, so it is the smallest fix. It loses some readability, but a short comment could bring that back. I only need to confirm that the first boolean of `RegisterParameter` is still the shown-in-UI flag and that the argument order is unchanged. The file also probably uses members of `BusyMessage` without qualification, so I add a static import for it. A test should show that both parameters are registered as visible in the UI and that the preferred view is derived with the forward pass.